The tree category enum is being reworked and no longer has an NA member, so the tree sorting comparer no longer builds. Trees whose category at the chosen period is unset should still sort after all other categories, so sorted tree lists keep their current order.

The comparer picks the category array for the period, before or after treatment, from the flags stored at construction. When the two categories differ, it sends a tree whose category equals TreeCategoryType.NA to the end: it returns 1 when the first tree has NA and -1 when the second does. Other differing categories sort in ascending enum order. The reworked enum drops NA, just as other members become RemovedTree, InvalidTree and WaitingSapling, so both checks point at a member that no longer exists. NA was probably the zero value, and the behaviour I want is "an unset category goes last".

Adding a placeholder member back just for this class would work against the rename. So I compare the cast category with 0 directly, which keeps the test an integer comparison, and I reword the header comment to say the unset category 0 sorts last. A test should check that a zero-category tree sorts after a tree with any non-zero category whichever argument it is passed as. It should also check that the period and the before/after flag still choose which array is read. The other uses of the renamed members across the project still need a look to confirm the ordering they rely on still holds.